When the home team's score reaches 100 or more, the scoreboard does not show the hundreds digit correctly. The home score should show all three digits the same way the away score does, so players can read the real total during a match.

In ScoreboardScript the lookups run one after another. The field Score_Home_S1 is found by the name "Score_Home_S2", so S1 and S2 point to the same object. Whatever the code does with the hundreds digit lands on the tens-digit object, and the real Score_Home_S1 object is never touched. That object probably stays hidden or stale, and the tens display may get overwritten. The fix is to look up "Score_Home_S1" for that field. There is also a repeated Score_Home_B2 assignment just above. It is harmless because the same name is found twice, and I am leaving it alone to keep this change focused.

A test should set a home score of 17 goals and 0 behinds, which is 102 points. After a short wait it should check that Score_Home_S1 is active and shows Number_1, and that Score_Home_S3 shows Number_2. The away-side lookups and how the digits are filled in probably need a quick look too, to confirm they already follow the same naming pattern.